Several protocol handlers have misspelled local variable names: "chanal" (with a "chanel" comment) in the expedition handlers, plus "flyghtIndex", "reultMoneyType", "pecple" and "typeValueOrign" elsewhere. This makes the code harder to read and search. They should use correct spellings. Behaviour must stay exactly the same.

In this expedition handler, the value read after mode goes into a local called chanal, and the comment above that read says "chanel". The local is only used once, to set user.Expedition.ModeIndex. The misspelling hurts readability, and it also makes grep for "channel" miss this spot. The other expedition handlers have the same chanal pattern, so I'll rename it to channel in each one and fix the comment to match. While I'm here, I'll fix the sibling typos flyghtIndex, reultMoneyType, pecple and typeValueOrign in the same way.

Each of these is a local variable, so the rename has no effect on the wire format or the order of the reads. It also leaves the event signatures and the ModeIndex assignment unchanged. The name channel still doesn't match ModeIndex, and the nearby comment calls the value the expedition's atmosphere (원정대 분위기). I'll keep the rename purely cosmetic and not change what gets assigned. The existing behaviour should stay the same, so a build plus the current protocol tests is probably enough to verify it.